The method attributes on the via.effect wrappers, such as EffectFactory's create, hasInstance and terminate, pass the field facade type as a bare cast of 0 to REFrameworkNET.FieldFacadeType. Readers cannot tell what that means without looking up the enum, and a reordered enum would silently change the meaning. These attributes should name the enum member instead, with no change in behaviour.

Today every MethodAttribute in these wrappers pairs a method index with the cast (REFrameworkNET.FieldFacadeType)0. Examples are 657037 for create, 657038 for hasInstance and 657039 for terminate, and the same cast appears on the property accessors and interface methods elsewhere. The cast works, but it hides intent. It also binds meaning to a numeric position rather than to a name. The fix is to write REFrameworkNET.FieldFacadeType.None at each site.

I keep the method indices exactly as they are, including the u suffix where some files already use it. The comment on the wind-emitter type says the number must stay paired with its signature, so only the second argument changes. The one assumption to confirm is that None really is the zero member of FieldFacadeType. Otherwise this stops being a pure readability edit and changes how the attribute is read. Every file using the cast form has to change together so the style stays consistent. A check should confirm that the project still compiles. It should also read the attribute back by reflection on a few members, such as create and a property getter, and assert that the facade type equals None and the method index is unchanged.